Under Mono, downloading a feed's enclosures from the window thread hangs, so podcast extras never arrive. Small enclosures under the immediate limit should be fetched and saved. Missing ones should record a problem. The window should never lock up waiting on its own request.

The download code creates a ManualResetEvent in myRequestState.allDone and calls BeginGetResponse with RespCallback. It then registers a 60-second timeout through ThreadPool.RegisterWaitForSingleObject, and the code after that probably blocks on allDone. This runs on the window thread. Under Mono, BeginGetResponse captures SynchronizationContext.Current and posts its internal continuations there. That is the window thread's context, which the wait is blocking, so the request never completes and we deadlock. The fix is to clear the context with SetSynchronizationContext(Nothing) just around BeginGetResponse and restore the saved windowContext immediately afterward. That way nothing else on the window thread loses its context. The other option is moving the whole download onto a worker thread, but that is a bigger restructuring than this needs.

I should check whether other BeginGetResponse call sites follow the same pattern. A test should poll a local feed that has a small, a big and a missing enclosure. It should assert that the small file is saved with the right length and name, that the big one gets no Download node, and that the missing one records "Problem getting the file: ".